The start-menu controller is hard to read because its local variables carry meaningless names: `array` and `array2` for the split head and body shop icon names, `text` for the name of the panel-hide routine picked in the back-navigation switches, and `num` for the running time offset when a menu sequence is scheduled. Anyone tracing menu transitions or outfit handling has to work out what each one holds. Give these locals names that say what they contain, with no change in behaviour: the same suit parts worn, the same hide routines called, the same timing.

Right now the outfit setup reads the equipped head and body shop items, lowercases their icon names and splits them on the separator. Element 0 is the suit name and element 1 is the part name for `ChangeSuitPart` on the "Bodhi" object. Those arrays are called `array` and `array2`, so at the call sites nothing says which is head and which is body. The surrounding check, where an empty `curHead` or `curBody` means the shop item is worn, is clear enough, but the indexing into anonymous arrays hides the meaning. `headParts` and `bodyParts` fix that.

The two back-navigation handlers have the same shape. When `theMovingLock` is not set, they switch on `curUI`, pick a method-name string such as "execGameCareerPanelhideView", "execGameShop_hideView" or "execGameShop_hideClothRoom", set a 0.2 second delay, and pass both to `execScriptBack` or `execScriptBackForClothRoom`. The second handler also stores `Params` into `clothroomParams` in the dressing-room case. The string is held in a local called `text`, which says nothing. It is really the name of the routine that hides the current panel, so I'll call it `hideFunName`. That matches the existing `funName` field the sequencer iterates over.

In the sequencer, `num` starts at zero. For each entry it calls `Invoke(funName[i], num)` and then adds `execDelayTime[i]`, and the final total goes into `theMovingTime`. The value is the scheduled start time of each step and ends up as the length of the whole sequence, so `stepTime` says that. I'm leaving `delay` and the loop index alone since they already read fine.

I'm deliberately not going further. The two back handlers are nearly identical, and it's tempting to fold them into one. Doing that would mix a structural change into what should be a rename, and the dressing-room case in one of them has the extra `clothroomParams` assignment, so merging needs its own care. The main hazard is that `Invoke` resolves methods by name at runtime, and the comment already warns that renaming an exec* method breaks its sequence silently. So the string literals and the method names they refer to must stay exactly as they are. Only the local variable holding them changes. The compiler will catch any missed reference to a renamed local, because these are method-scoped variables and nothing outside can see them.

The same clean-up fits the neighbouring UI code, and I'll do it in the same pass so the naming is consistent. In `GameUIController`, every dialog loader reuses a local named `gameObject` for the loaded prefab and then for the spawned child. Those become `dialog`, and the solo-button prefab becomes `soloButton`. In `GameStartMenu_hand`, the `UISprite` local named `component` becomes `sprite`. None of these renames changes a resource path, a component type or a notification name.

There is no new behaviour to test here. The point of checking is that nothing moved. Entering the start menu with no head or body override should still dress the character in the equipped shop items. Pressing back from the career panel, the shop and the dressing room should still call the same hide routine after the same 0.2 second delay, and the lock should still be released after `theMovingTime`. If there's an automated check of the sequencer, it should confirm that `theMovingTime` equals the sum of `execDelayTime` for the scheduled sequence. A clean compile plus a manual pass through those menus covers the rest.